The remote client has two problems. First, a multipart upload fails when the body object has a property set to null. Such properties should just be left out of the form. Second, when no Host setting is configured, a client created inside an incoming request picks its target address from that request's Host header. The client that sent the request decides that header, so calls can go somewhere other than this server. Without a configured host, the client should always call the server that is handling the request.

In BaseRemoteClient, when files are attached, the body is flattened with ToDictionary. Each entry is skipped only if it is an IFormFile, and the next step calls item.Value.GetType(). A null value therefore throws before anything is sent. Skipping null as well as IFormFile is the smallest fix, and it matches what a form can carry: an absent field and a null field look the same to the server. To cover it, I extend UploadAsync in the tests so its body includes memo = (string)null next to note. The existing upload assertions then prove that the request still goes through and that note still arrives.

For the address, the fallback after the Host setting currently builds the URI from request.Scheme and request.Host. I keep the scheme but take the host and port from HttpContext.Connection, using LocalIpAddress and LocalPort. That is the socket this request actually came in on, so it points back at this server whatever the header says. I use UriBuilder rather than string formatting, which probably takes care of wrapping IPv6 addresses correctly. I still need to check what happens when LocalIpAddress is null, for example under an in-memory test server. The test adds an /api/relay endpoint that resolves DemoClient and returns PingAsync's message. It clears the Host setting, sends the request with Host set to localhost:1, and expects "pong". That port is unlikely to be listening, so if the header were used the call would fail.